Resetting settings to their defaults puts the default cursor image back on screen, but the saved preference for the cursor image keeps the old choice. After a restart the user's previous cursor returns. The reset should also save the default cursor choice so it persists.

Today the reset path in SettingsManager assigns `initialazeCursorImageIndex` to `cursorImageIndex` and calls `CursorControllerStatic.SetSelectedCursor` with the matching sprite from `cursorImages`. It never writes the preference. So the test's check that the shown sprite is "Cursor4" passes, while the stored "CursorImageIndex" still holds whatever the user picked before. Nearby reset values such as MainMenuMusicIsOn probably do get written to PlayerPrefs, and the test already checks TapTap, WhiteboardToolBarMinimized, Volume and MainMenuMusicIsOn there. The cursor is the odd one out.

The fix is to write `initialazeCursorImageIndex` under "CursorImageIndex" in the same reset block. That matches how the other reset values appear to be saved, so I don't need a separate save step. In J08_Settings I'll add `PlayerPrefs.GetInt("CursorImageIndex")` to the tuple that is already asserted after the reset and expect 4. That fits the "Cursor4" sprite name, assuming the default index is 4. The test then pins down that the saved value matches the cursor that is displayed.